On the customer visits register form, pressing Clear should reset every search condition. Today it probably leaves the remarks box filled even though the contacts box empties. A stale remarks filter then silently narrows the next search. A regression test should lock in the expected behaviour.

The only thing I am adding is a test in the visits register test class. It does not touch the form. I will open FrmVisitsRegister inside a DialogWatcher, fill txtContacts with "王五" and txtRemarks with "改约下午", then invoke btnClear_Click by reflection through the existing Call helper. I read both text values before closing the form and assert that both are empty. The handler body is in another file, so I still need to check whether it already resets txtRemarks or only resets the contact field. If it misses remarks, this test will fail until the handler is fixed.

I capture the values into an array before Close, because reading controls after the form is disposed may be unreliable. Asserting both fields together shows that clearing remarks does not come at the cost of contacts. The DialogWatcher guards against any dialog blocking the run. Other filter controls are not covered here and might deserve similar checks later.